The client views code still declares its query results with the result type nested inside the database connector. The connector's select call now hands back a shared result type from the GUI data layer, so these declarations no longer line up and the views won't build. The task is to have the client views use the shared result type wherever they run a select: group and task lists, the next-id sequence, status counts, firm and group lookups, and dictionary values. Nothing the user sees should change: the same queries run and the same tables and counts come back.

Every select this class runs follows the same pattern. It builds the SQL plus column names and types, calls ZalsazoDbConnector.GetInstance().ExecuteSelectSql, and stores the answer in a local typed as ZalsazoDbConnector.ExecutionResult. The caller then reads either Table, for the group lists, task lists, firm and special-code lookups and the dictionary query, or Scalar, for the task count by status. The FRC_FPG_TASKS_ID_SEQ.NEXTVAL lookup goes through Table and parses Rows[0]["NewId"] with int.Parse.

The connector's return type is moving to the shared response type in Branelix.Zalsazo.GUI.Data, and the nested ExecutionResult name is probably going away. That means each explicit declaration here stops compiling. The fix is to bring in that namespace and declare the locals as DbResponse. There are eight call sites in this file. One is the count query, whose result local is named result. The rest are mostly named executionResult, plus newKey for the sequence.

One option is to switch these locals to var, which would ride out any later rename. The file spells out its types everywhere, though, and an explicit DbResponse makes it obvious which layer the object comes from. Another option is a using alias that keeps the old name alive. That would hide the move and leave a misleading name behind, so I'm not taking it. The simplest change is a plain using directive plus the new type name, and it fits how the neighbouring files already import Branelix.Zalsazo.GUI.Data.

The thing I have to get right is that DbResponse exposes Table and Scalar with the same meaning as before. Table has to be a DataTable whose columns follow the names and types passed in, because the readers index rows by column name. Scalar has to keep giving the first value of a single-value select, because the status count reads it straight off as an object. If Scalar could now be null or DBNull for an empty result, the count path would act differently, so I'll check how the shared type fills it. The sequence lookup expects exactly one row. If Table came back empty there, Rows[0] would throw just as it does now, and I'm not changing that.

Outside this file, any other place that names ZalsazoDbConnector.ExecutionResult has to move to the same type or the build breaks. I'll search the whole project for the old name rather than count on compiler errors appearing in order. Several related files are also dropping using directives that are no longer needed, such as ErrorWindow, Output and ModifyObjects. That's cleanup alongside this work, and none of it touches the logic here. I'll only add the one directive this file needs.

For tests, the main check is that the project compiles with no remaining references to the nested type. Beyond that, I'd want a check against a database that the group list and the task list still come back with their named columns filled in. The next-id call should still return a parseable integer. The status count should return the same number as a direct count(*) on FRC_FPG_TASKS for that Task_State. The dictionary lookup should still produce its code and dicvalue pairs, and an unknown enum should still raise InvalidExpressionException before any query runs.